When a creature's data has no prefab, or its prefab lacks the IdleObject2D component, the level quietly shows nothing: the creature exists but has no view and cannot be selected, and the problem is easy to miss. Missing creature data should fail loudly at spawn time so broken content gets fixed instead of hidden.

Right now CreateView returns null when idle.prefab is null. If the instantiated prefab has no IdleObject2D, it logs an error, destroys the object and returns null. Both callers then check view != null before calling ChangeSelectedObject. The result is a creature that lives in the data with no view, and a reselect or replace that silently does nothing. The same soft-failure pattern appears in the landscape and nav managers, so I'm applying one policy everywhere: configuration is expected to be complete, and a gap should throw where it happens.

I could keep the null returns and just make the log louder, but callers would still carry a half-built state. So I'm letting CreateView assume a valid prefab. With a null prefab, Instantiate itself fails. With a missing component, the code that follows probably dereferences a null view, and the orphaned object stays in the scene. I still need to check what runs after go.name to confirm that. Once CreateView either returns a view or throws, the view != null guards in the reselect loop and in the replace path are redundant, so they go. A test should check that a valid creature is re-selected after rebuild or replacement, and that a creature with a null prefab raises an error instead of being skipped.